When registering a car's details fails because of a network error or bad parameters, the app silently does nothing. The user gets no feedback and the screen stays waiting. The failure should be reported to the page the same way other registration results are, so the page can tell the user. Each request's HTTP client should also be released once the request is done.

In RegCarinfoViewModel, the car-registration request builds a new HttpClient with ModernHttpClient.NativeMessageHandler, calls GetAsync on the v1.ashx endpoint, and reports results through MessagingCenter on "RegCarinfo". The inner catch is empty, so an exception from the request (network down, bad argument) is swallowed. The subscriber never hears back and stays waiting. Also, the client is never disposed, so each attempt leaves a handler open. I'll send "-1" on "RegCarinfo" from that catch, with a comment noting it means a parameter or network error. That reuses the existing channel, so no new message name is needed.

The page subscribed to "RegCarinfo" probably needs a look to confirm it handles "-1" with a sensible alert. I'll declare the client with a using declaration so it is disposed when the try block ends, including when an exception is thrown. The same pattern applies to the other view models with empty catches and undisposed clients. A test should force GetAsync to throw and check that exactly one "RegCarinfo" message with "-1" is sent.